The ocean scroll script gets its renderer through a redundant double lookup, going from the transform's renderer back to its own renderer, on every update in each branch. I want this written as a single direct component lookup so the intent is obvious. The texture-offset behaviour must stay exactly the same.

In OceanMovement, every branch sets material.mainTextureOffset on a renderer reached through transform.GetComponent<Renderer>().GetComponent<Renderer>(). The second lookup just returns the same Renderer on the same GameObject, and going through transform adds nothing either. It's noise and an extra lookup each frame. A plain GetComponent<Renderer>() on the MonoBehaviour reaches the same component. Caching the renderer in a field would go further, but I'm keeping this a like-for-like cleanup. The same pattern is being tidied elsewhere, such as the SpriteRenderer casts in DialogButton and MultiresolutionObject.

The offset logic stays untouched. Forward uses Time.time * Speed, reverse uses its negation, and the stopped branch keeps Time.time * 0, which is effectively zero. A check should confirm that the ocean still scrolls forward, scrolls in reverse and snaps to 0 when stopped, with the same values as before.